Two shop screens misbehave. A series page seems to drop its last row when that row has fewer than three singles, so some issues never show. A shelf promotion banner on the start screen doesn't open that shelf's singles. Both should work, so every comic can be reached.

The series page lays singles out in rows, probably three per row. My guess is that the layout only emits a row once it is full, so a trailing partial row is lost. For a series like the one found by searching "orbit", single 301 or 302 would then never show. The fix belongs where rows are built: a leftover group of one or two singles still gets emitted. Padding the data to fill the row is the wrong move, because it would invent empty widgets. The "Promotion: Shelf" banner on the start screen should open a SinglesGaleryViewModel holding exactly the singles of the custom shelf. I still need to check what the banner's handler does today; it may navigate nowhere or load the wrong list.

I'll add two UI tests. The first searches "orbit", taps ShowSeries, asserts the view model is a ShopSeriesViewModel, and checks that the snapshot contains the titles of 301 and 302. The second reads the Custom shelf from the server store, taps the banner, and compares the shelf's singles with the names of the SingleWidget items in the gallery. Both sides are sorted first, so the check doesn't depend on order.